The shear and torsion calculation raises several user-facing warnings: cot θ outside its allowed range, α outside 45°–90°, shear reinforcement not required, stirrup spacing above the maximum, too little longitudinal reinforcement, and concrete stress too high. Each goes through a shared member whose field, type and method names are unreadable strings of letters, and the same holds across the other calculators. That makes it hard to see where warnings are raised, reset or collected, so reviews and fixes are slow and error-prone. The warning plumbing should read clearly everywhere, and calculation results and reported messages must not change.

In the shear and torsion routine, every validation failure calls one method on a shared calculator field. The field, its type and the method all have opaque names. The calls cover several cases. A cotTheta below 1 or above 2.5 reports the "calculation not possible" text and returns. An alpha outside π/4 to π/2, beyond the tolerance, reports PC.AlphaMustBe45_90 and returns. A combined shear and torsion utilisation under 1 marks shear as not required, reports it and returns. A rounded stirrupSpacing above maxSpacing reports a warning but carries on. A longitudinalArea below requiredLongitudinalArea reports the too-small-area text. Two interaction checks above 1 set IsStressTooBig and report the stress text. All of these calls take a message string and null as the second argument.

Nothing here computes a wrong number. The problem is that the code does not say what it is doing. A reader cannot tell that the opaque call appends a warning rather than throwing, logging or aborting, and the same goes for the calls that reset or bracket collection elsewhere. The early returns plus an unnamed side effect make the control flow harder to follow than it needs to be.

One option is a small private helper in each calculator file with a readable name that forwards to the opaque call. That would leave the field and type as they are and scatter wrappers across many partial files. I'd rather name things at the source. The field becomes warningCollector and its type becomes WarningCollector, assigned that way in the calculator's initialisation. The add method becomes AddWarning, the reset-with-flag method becomes ClearWarnings, and the unnamed bracketing call before data.Calculate becomes Begin. Members that already read well, such as Clear, Start and Stop, keep their names. Then every call site in every calculator reads the same way.

This has to be a strict rename. I keep every argument as it is: the cast message strings, the PC resource constants, and the null or loadCase.Name second argument. I also keep every return that follows a warning, and the calls that warn without returning, such as the spacing and longitudinal-area checks, still fall through. The rounding through AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL and the SetSpacing and Trdc assignments stay untouched. I'm only touching warning plumbing in this pass.

The rename reaches well past this file. The initialisation code needs the new type. The type's own definition and its method names need renaming. Other callers must follow: the ones that clear warnings before preparing or running deflection, the ones that bracket data.Calculate with Begin/Clear or Start/Stop, the reinforcement-not-required check, the load-case filters that pass a case name, and the vertical-force zone code that adds an empty warning. Since this is C#, the compiler will flag any missed reference. Anything that refers to the names by string, such as reflection or serialisation, would slip past it, so that probably still needs a quick search.

Tests should pin down that behaviour is identical after the rename. Running a shear-and-torsion case with cotTheta just under 1 and just over 2.5 should yield exactly one "calculation not possible" warning and no result. An alpha outside the 45°–90° band should give the alpha message. A light load should mark shear as not required and produce that message. An overloaded section should set IsStressTooBig and produce the stress message. Load-case filtering should still attach the case name to NkIsNotPositive, MminMustBeNegative and the related messages. Clearing warnings before a new calculation should leave no messages carried over from an earlier run.